The character class does not build because its skin-quality call uses an enum value the engine does not have. Other code also needs named positions for the part slots in the setup parameter's model and colour ID lists, instead of bare indices.

At the end of setup, the character calls SetSkinQuality(gameObject, SkinQuality.Bones4). The engine's SkinQuality enum spells that member Bone4, so the file fails to compile. I will fix the member name. Casting a number to the enum would also compile, but it would hide the mistake. Nothing else in that path changes: the character is still left inactive for the caller to activate.

Callers index CSetupParameter.m_iModelIDList and m_iColorIDList by position. The lip-check scene, for example, now copies four IDs into the list that Create built instead of replacing the whole list. I will add two nested enums that name the slot order: head, torso, upper, lower, foot, two accessories, then eMAX. I keep the existing ACCESORY spelling. Someone still needs to confirm that Create sizes both lists to at least eMAX entries. A test should check that setup runs with the corrected quality and that the enum positions match the list layout.